Several spots in the data-edit and time-series code use names that hide their meaning. Examples are positional tuple items, throwaway names like `data1` or `ds2`, and a dictionary whose name says the opposite of its use. Readers have to decode them. The wanted outcome is the same behaviour under names that say what each value is.

In `DataEditDataSamples<TValue>`, the loop that attaches pending comments reads `commentsList[0].Item1` as the comment time and `commentsList[0].Item2` as its text. It attaches every comment whose time is less than or equal to `dataSample.Time` and joins them with "; ". Nothing says which item is which, so the only clues are the comparison against a time and the join with `comment.Message`. I want the entries read by name, as `Time` and `Message`. That means the place where `commentsList` is declared or filled must name the tuple elements, or use a small type with those members. I still need to check where that happens. `Message` also matches `comment.Message` on the other side of the join, which helps.

This is meant as a pure rename. The `<=` bound, the "; " separator and the `RemoveAt(0)` consumption must stay exactly as they are. The same goes for the sibling renames in the service, the audit decorator and the API class. A test should pin down the documented case: comments at 10:00 and 10:05 with samples at 10:10 and 10:20 both go to the first sample, joined by "; ". It should also cover a comment whose time equals a sample's time, which attaches to that sample.